The live response-time chart's view model no longer builds against the current OxyPlot library. Series now live in their own namespace, points are held in a plain list rather than a queue, and the plot's refresh call has been renamed. The chart needs to compile and behave as before: adding points, clearing a line and its title, and redrawing.

Right now this view model relies on older OxyPlot APIs. It treats a LineSeries' Points as a queue, calling Enqueue to append a sample and an extension-style ClearQueue(Points, 0) to wipe a line. It also calls Plot.RefreshPlot both when a series is cleared and in its own refresh wrapper. In the newer library, LineSeries and the axis types sit in OxyPlot.Series and OxyPlot.Axes, Points is a list, and the model's redraw method is InvalidatePlot. So I add the two using directives, swap Enqueue for Add, swap ClearQueue for Points.Clear(), and replace RefreshPlot with InvalidatePlot, passing the same boolean through.

I keep the surrounding logic as it is. Title is still set to null, the tracker's timestamps are still purged, and "Plot" is still raised before the redraw, all under the same lock. I considered keeping a bounded queue helper, but ClearQueue was called with 0, which just empties the series, so Clear() does the same thing. The view's cast to PlotView is being updated alongside. A test should add points to a series, clear it, and check that Points is empty and Title is null.